In the help menu's Page classes, the field `lineNumber` really holds which page or screen is showing, not a line of text. The flag `yea` does not say what it tracks. Rename both so the names match what the values mean. Readers of the page-turning and fade code are being misled. Behaviour must not change.

In Page, `lineNumber` starts at 1. Back decrements it and treats reaching 0 as leaving. ControlPage and WaterTowerUpgrades instead count from 0, where 0 is the title screen and n shows `pageLines[n - 1]`. The field is a page index in every case, so `pageNumber` is the accurate name. It is public, so I'm renaming it rather than adding a property: the callers in this menu code set it to 0 right after `page.Show()`, and the tests read it directly. `yea` latches once `color` first reaches 255, which stops `color2` from following later fades. `titleFadeDone` says that. A few comments mention the old names, and I'll update those too.

Every use has to move together. That means the base Page, ControlPage, each upgrade page (Water, and probably Plant, Fire and the others), these four assignments after Show, and the tests. The existing tests already pin the values after a page turn and after twelve Right presses (11). If they pass with `pageNumber` unchanged in value, that shows nothing behaves differently.